When a media item is saved with a file, the record's local path (MID_LOCAL) is set only to the bare file name of the source, and no copy is kept in the media folder. The player, media extraction and the screen's delete use a file in the media folder named after the database and the media sequential, so a newly saved media has no file where they look. Saving should leave a copy of the file there under that name, with MID_LOCAL holding the full path and the stored file record holding the name.

Today AntesDeGravar writes the file contents through ArquivoMidia.GravaArquivo, sets Entidade.Local to Path.GetFileName of the source path, and clears CaminhoDeOrigemArquivoMidia. Nothing puts the file on disk. The comment I'm writing records what the rest of the system expects. MitPlayerW and the media extraction read MID_LOCAL as a full path. The delete on the screen and the player folders expect a file named <BANCO>_<MID_SEQUENCIAL><extension> in the media folder. The extraction writes using ARQ_NOME_ARQUIVO. A bare file name fits none of these.

I can't build that name in AntesDeGravar. For a new media the sequential probably doesn't exist until the main insert has run. So I keep the source path in a private field, arquivoGravado, and do the work in SalvaDependentes, which runs after the record has its sequential. There I copy the file into FuncoesGerais.CaminhoPastaMidias. The database name comes from the transaction's connection, or from Conexao if there is no transaction, trimmed and upper-cased. Then I update MID_LOCAL and ARQ_NOME_ARQUIVO with direct SQL inside the same transaction, because the main row has already been written. I also set Entidade.Local to the full path so the in-memory entity matches the database.

Edge cases. The field is reset at the start of AntesDeGravar, so a save with no new file never touches the cache. It is cleared again after use so a later save doesn't copy the file twice. The user may pick the cached file itself, for example when re-saving from the media folder, so I compare full paths case-insensitively and skip the copy in that case, since copying a file onto itself would fail. I create the directory before copying in case it doesn't exist yet. The copy overwrites, so replacing the file on an existing media works. One thing still needs a look: if the transaction rolls back after the copy, the file stays on disk. That is probably acceptable for a cache, but I want to note it.

Related fixes go along with this. ObtemMD5 moves to lowercase hex so it matches the MD5 of the file on disk, because extraction compares them exactly. The screen tests should pin the new behaviour. After including a media with a fixture file through frCadMidias, they should check three things: that MID_LOCAL equals the full path in the media folder, that ARQ_NOME_ARQUIVO has the DATABASE_sequential.ext name, and that the copied file exists there.